Receiving carcasses on the touch terminal has two failure paths that go unnoticed. When an intake receipt is opened for editing and its object can no longer be found, the code carries on and fails on a null receipt. When writing the per-cycle quantities hits a business-rule error, that error is silently dropped and the receipt is saved anyway, possibly incomplete. Opening a missing receipt should fail cleanly without leaving a half-built helper behind. A write error should be shown to the operator and stop the save, so that bad or partial intake data never gets persisted.

When editing an existing receipt, the loader creates a fresh DatovyProstor for Prijemka, installs a new DataHelperPrijemKostry on DotykackaWinSupervisor, and fetches the receipt with GetObjectByKey. If the oid no longer resolves, pk is null. The next lines still look up ParametrDezenu and then dereference pk.PohybyProduktu, which throws a null reference. It also leaves a helper on the supervisor pointing at an open data space. I will check for null right after the fetch, clear the supervisor's PrijemKostry, call Prerusit on the data space, and return false. Because nothing is left on the supervisor, callers have nothing to discard. I still need to look at the callers to confirm that a false return is handled there and that none of them reads PrijemKostry without checking it first.

On save, ZapisPP calls BLSolrozo.DoplnPRoKostry for each of the three cycles, which reports problems through a ref chyba string. Today chyba is ignored, so the save goes on to DatovyProstor.Ulozit regardless. I could return a bool from ZapisPP and check it three times. Instead I will throw InvalidOperationException carrying chyba whenever it is non-empty, catch that around the three calls, show it through SupervisorCore.ShowException, and return false before Ulozit runs. This keeps the call sites short and stops at the first failing cycle. Any pending changes from earlier cycles stay in the data space unsaved. Whether the caller then discards that space still needs checking, so a retry does not pile up duplicate movements. Only InvalidOperationException is caught, so other exceptions propagate as they did before.

Tests should cover three cases. Loading with a nonexistent oid returns false and leaves PrijemKostry null. A DoplnPRoKostry error in any cycle shows the message, skips Ulozit, and returns false. An empty chyba still saves normally.